A new player is offered a recruit in the hero room from the moment the account is created, before the intro dungeon is over. The first recruit should instead arrive when the intro's support hero is lost at the end of that dungeon, taking its place. The hero-room test still builds on the old behaviour. It should start from a player past the intro, with gold coming from the server. It should also check that tapping Recruit twice recruits only once, so the roster and the server agree on one new hero and a double tap cannot recruit twice.

Today the hero-room test calls StartGame and relies on the server putting a draft hero on every new account. Partway through, it sets gold both on the server and on the client's currencies so the reroll can be paid. After recruiting, it expects 8 heroes owned on the server. It then calls ConfirmDraft to show that a second confirmation adds nothing. Once the server only offers a recruit when a hero is withdrawn, and fills the draft keys into that answer, a fresh StartGame has no draft at all, so the test's basis is gone.

I'll build the state the way a real player reaches it. VillageTests.PassIntro creates the first scene and withdraws the second alive hero, which is what brings the first recruit. I'll set 100 gold on the server before restarting, so the client learns its gold from the login answer rather than from a direct ModifyCurrency call that only hides whether the client reads it properly. Then I restart the game. The reroll part can stay as it is: it checks the price text from the settings, that a new hero is drawn, and that the server still shows 100 gold afterwards.

For the recruit, the stronger check is a double OnClick before the engine runs, not a later ConfirmDraft. That is the likely real mistake, a second tap arriving before the dialog closes. The dialog should close and the second recruit should be the active hero. With one hero withdrawn and one recruited, the alive count and the server's owned count should both be 7. The old 8 counted the recruit on top of a roster that nothing had reduced. The tutorial-village test also needs to start past the intro now, and the cleanup test should check that the draft only appears after the cleanup trigger. The test name should change to match what it now covers.